The lookup dialog's OK and Cancel buttons only hide the form. When it is shown modally, the caller cannot tell from the dialog's result whether the user confirmed or cancelled. Both buttons should end the dialog with a matching result, and the chosen cell must stay readable from Tag afterwards.

Today FormDBlookup's OK handler calls Me.Hide() once a record is selected, and ButtonCancel_Click clears Tag and also calls Hide. Hiding a modal form does end ShowDialog. But the result does not say which button was pressed, so the only signal is Tag being empty or "row,column". I want OK to set DialogResult to OK and Cancel to set it to Cancel. That ends the modal loop with a meaningful result and does not dispose the form, so Tag can still be read afterwards, as the summary promises. Calling Close instead would be less clean for a form the caller reads from after it returns. FormSetup uses Hide in the same way and gets the same treatment.

A modal form that is ended through DialogResult probably does raise its closing events, unlike Hide. Any Closing handlers on these forms, such as a save prompt, still need a look.

The test helper in Dialogs clicks buttons synchronously. It should also match buttons by Name and post the click, so that a dialog opened by the click is answered on a later tick. A test should pin down three cases. A selected record gives OK and Tag "row,column". Cancel gives Cancel and an empty Tag. Pressing OK with nothing selected shows the warning and leaves the dialog open.